The logistics behaviours in BehavioursLogistics never give work to the player's own actors. Loading segments, Unload, UnloadAuto and Export all check for a faction value that the player's units do not carry, so colonists skip logistics jobs. The player's units should pick up these tasks, matching how the production behaviours and professions treat them.

Each of these behaviours in BehavioursLogistics has a faction guard at its start; in the segment method it comes after a null actor check. Today it compares actor.faction against Faction.Colony and returns null for anything else. The rest of the codebase now uses Faction.Player to mean the player's side. Mine, Recycle, Profession's work-task filter and the info panel all compare against Player, and debug builds assign Player or Enemy. So Colony is probably a leftover name, and the guard either fails to compile or rejects every player actor. The fix is to compare against Faction.Player in the segment request, Unload, UnloadAuto and Export.

Other values, such as Neutral, are less likely to be meant here than Player. ExactSpawnInfo lists Player, Enemy and Neutral as the factions that can be spawned, and production already gates on Player. I'll leave the early exits as they are: the null actor check in the segment method and the missing-ship return. A test should confirm that a Player-faction actor gets a logistics task when segments or harbours are available, and that an Enemy actor gets null.